Around the view model, the threshold-row and header code is full of redundant casts such as `((object[])ColorThreshold.item)[i]`. They add noise and obscure what the data actually is. The casts should go, with the displayed color labels and one-decimal size headers staying exactly as they are.

When the view model builds its labels, it resizes `_colorThresholdRow` and `_sizeThresholdHeader` to the threshold lengths. It fills them by casting `ColorThreshold.item` and `SizeThreshold.item` to `object[]` before indexing. The sibling code that loops over `ary.item` and assigns `object[] jobArray = ary.item;` with no cast suggests `item` is probably already an `object[]`. If so, the cast only repeats the type. The plan is to drop it and index `item` directly, keeping `ToString()` for color labels and the `{0:f1}` format for size headers. That way "2.5" and "3.0" come out unchanged.

If `item` were not typed `object[]`, this would fail to compile rather than behave differently, so a build is the first check. Null `item` or a length mismatch would fail the same way before and after. The same kind of cleanup applies elsewhere: enum casts, typed `null` arguments, and `(object)` format arguments. For those I must make sure removing `(string)null` or `(DeviceLinkProfileFactory)null` does not make an overload call ambiguous. A test should confirm the row and header strings for known thresholds, including a whole-number size showing ".0".